Each time the test client reconnects, the connect handler fires once more than before, so a client that has reconnected several times runs its on-connect logic repeatedly. After a successful ZZZ response, the reconnect timer also keeps its old state. Each connection should trigger the handler exactly once, and the reconnect timer should start fresh after each ZZZ response.

The connect method resets hasLogin, resolves the endpoint, calls mClient.Connect, and then adds OnNetworkConnect to mClient.tcp.onConnect. The comment there already admits the problem: every call adds another subscription, so after N reconnects the handler runs N + 1 times on one connect. I could move the subscription into a one-time setup path or guard it with a flag. It is simpler and local to remove the handler right before adding it. Removing a delegate that is not subscribed does nothing, so the first connect is fine, and every later one ends up with exactly one subscription. I'll rewrite the comment to describe the new behaviour.

In OnZZZResp, ZZZ is cleared, but ReconnectTimer is left alone. I'll reset it there, before the errorcode check, so it resets on failure as well as success. How Reset behaves still needs a check. A test should reconnect several times and assert that OnNetworkConnect fires once per connect.